In the quantity ("Miktar") and unit price ("Birim fiyat") edit prompts, the prefilled value for amounts of 1,000 or more shows a thousands separator, for example "1,234.50". Accepting that default or editing it slightly then fails, because the comma is read as a decimal separator. The prefilled text should be a plain value that the prompt accepts as-is.

Both handlers fill the InputBoxWindow with the first checked row's value, formatted with "N2" under InvariantCulture. N2 adds group separators, so 1234.5 appears as "1,234.50". The unit price handler parses the result with Replace(",", "."), and the comment in the quantity handler says commas are treated as decimal separators, so it probably does the same. That turns the text into "1.234.50", which will not parse as a double. For quantity, that input is rejected as unparsable. For price, the TryParse check fails and the edit is silently ignored. Values under 1,000 never get a separator, which is likely why this went unnoticed.

The fix belongs in the prefill, not the parser. Switching to "F2" keeps two decimals and the invariant "." but drops grouping, so the prefilled text parses back to the same number. Changing the parser to strip commas would break input that uses a comma as the decimal separator, which the comment says is allowed. A test should check that a row with 1234.5 prefills as "1234.50" and that accepting that default, for both quantity and price, applies 1234.5 to the selected rows.